The city should have two more roles nearby, Rowan and Iris, so the friends panel's nearby tab has someone to ask. Adding them changes the rankings: the level ranking should now list eight roles, and the player's own place should be eighth, both in the rankings scene and in the activity level rank.

Today the rankings test expects the level ranking, `rankTypeDic[(int)ranking.RankingType.LEVEL].rankDic`, to hold six entries. It also expects the Mine tag's own entry, `rankDic[0].rankId`, to be 6, and its comment speaks of six roles. Once the world seeds Rowan and Iris, both of these become eight. The role stays last: it still shows Value1 1 and its career Monkey. The new roles probably have a higher level than the player, so they rank above it. That has to hold, otherwise the "last" wording and place 8 would be wrong. I need to check their seeded levels so no tie changes the order.

I could make the assertions independent of the count, but I prefer exact numbers. They catch a role that is accidentally missing or added twice. The activity level rank test changes the same way, with selfItem/playerRank moving to 8. The friends test should ask both nearby roles and check that each one leaves the list after its request is sent. I still need to check whether the `Ranking6` click refers to a row position that moves now that there are eight roles.